When PIN validation fails with an unexpected exception, ValidatePinCodeHandler returns a generic error response to the caller and discards the exception. Nothing is recorded, so operators cannot tell why sign-ins are failing or see how often it happens. The catch-all also swallows request cancellation and turns an aborted request into an ordinary failed-validation answer. Unexpected failures should be written to the application log with enough context to find the affected user. Cancellation should keep working normally. The user-facing response should still reveal no details.

Right now the body of Handle sits in a try block. A bare catch (Exception) turns any failure into a generic ValidatePinCodeResponse, and per the comment there, no details reach the user. That part is right. The trouble is that the exception object is never bound, so the real cause is lost. Database errors, hashing problems and JWT generation faults all look the same from outside. The blanket catch also catches OperationCanceledException, so a cancelled token produces a normal response and does not unwind the pipeline.

I'll inject ILogger<ValidatePinCodeHandler> through the constructor. That matches how the other dependencies (context, validator, UserManager, password hasher, JWT service) are already stored in m_ fields. In the catch I'll log at error level with the exception and a structured Email property taken from request.Email, and keep the same sanitized response. I'll narrow the catch with an exception filter that excludes OperationCanceledException, so cancellation propagates. I prefer the filter to a separate rethrowing catch because it leaves the stack intact and keeps one handler. Logging the email is a judgement call. It is the only identifier at hand before the user lookup, and it is probably needed to correlate reports.

Since the constructor signature changes, every place that constructs the handler directly needs a logger, most likely unit tests that can pass NullLogger or a mock. DI registration probably resolves it on its own, but that is worth a check. Tests should confirm two things. A thrown dependency exception yields the generic response and exactly one error log carrying the exception. A cancelled token causes OperationCanceledException to escape rather than a response.